The .NET wrapper mishandles some lifetimes and one engine value. After a voice is unloaded it still holds its engine handle. Disposing an instance leaves its handle in place, so a second Dispose destroys it again. A synthesized wave whose mark count is the engine's all-ones "time offset mark" sentinel is read as a real count, so the wrapper tries to build a huge marks array. Unloaded or disposed objects should hold no handle, and such a wave should report no marks. Regression tests should cover both.

Today, unload on NQuarotoVoice asks the engine to drop the voice but leaves pVoice (backed by m_pVoice) unchanged, so getpVoice still returns a stale handle. NQuarotoInstance.Dispose calls tts_destroy unconditionally and keeps the handle, so getInstance returns a destroyed pointer and a repeat Dispose destroys it twice. In PtrToTTSWave, num_marks is copied straight from the core struct, and the marks array is sized by it. When the engine writes 0xffffffff to say a time offset mark was used, that sentinel becomes an enormous allocation and loop bound. It has no marks behind it.

For the wave, I map the sentinel to 0 in the managed num_marks, then size and loop the marks array from that value. This keeps the count and the array consistent for callers that trust num_marks. The field comment needs updating to match. For lifetimes, unload sets pVoice to zero, and Dispose destroys only a non-zero handle, then clears it. The later voice calls then probably fall into the existing "voice not loaded" check rather than reaching the engine with a dead pointer.

The tests need to pin several things. After unload, getpVoice is IntPtr.Zero and getSampleRate throws with "voice not loaded". Disposing the voice and the instance, including a second instance Dispose, must not fail. Building a voice on a disposed instance should throw NullReferenceException, which is what I expect from the null instance handle; I still need to check where that comes from. The wave types are probably not public, so the sentinel test uses reflection. It writes a tts_wave_core with num_marks set to the sentinel into unmanaged memory, runs PtrToTTSWave, and asserts that the marks array is empty.